The HostConnection code still compares and resets its native pointers with casts of zero, such as (_WHCONTEXT*)0 and (_CALLER*)0, instead of plain null. Nearby code also uses misleading names and leftovers. The result is hard to read and stands out from ordinary C#. I want it to read as idiomatic C# with no change in behaviour, so that future maintenance is easier.

In this file, the connected getter tests pWHContext against (_WHCONTEXT*)0. The connect path checks pCaller against (_CALLER*)0 before it mallocs a _CALLER. disconnect resets pWHContext with a zero cast, and the release path compares and clears pCaller the same way. In C#, null works for any pointer type and means the same thing as a cast of zero, so I can replace every one of these with null. None of the conditions needs to change: the getter still returns true for a non-null context, pCaller is still allocated only when it is null, it is still freed only when it is non-null and then set to null, and disconnect still clears the context before checking rc.

The same cleanup carries into related files. There the variables named *_utf8 actually hold ANSI copies from StringToHGlobalAnsi, so I rename them (for example poolAnsi and ansiName). I also drop the redundant name1 alias and the useless res.Initialize() call, and simplify the InvalidHandle getter and the escaped quote in the pool error text; that message stays the same character for character. A test should pin down that connected is false before connect and after disconnect, and that release can safely be called twice.